Several request handlers build a fresh request object and then immediately replace it with the deserialized one, so an allocation is wasted and readers may think the default object matters. I want these redundant patterns gone so the code reads plainly, with no behavior change.

In this file, two handlers create an empty request object, `OrderListByCash_Req` and `TimePaymentInfo_Req`, and then overwrite it on the next line with `JsonConvert.DeserializeObject`. The first instance is never read. That is misleading: it suggests the object is meant to be a fallback when deserialization yields nothing, but the assignment discards it either way. If `data` or `rData` deserializes to null, the variable is already null today, so declaring it directly from the deserializer keeps the same result. Both calls sit inside the existing try, so exceptions still reach the same handler.

The same cleanup probably belongs in a related handler that does the same thing with `OrderList_Req`. I am also dropping needless casts elsewhere, such as `(object)` and `(int)`, and a redundant `ToString()` after `Split`. None of this changes behavior, so a test only needs to confirm that valid, empty and malformed requests still give the same replies.